Clicking "Stop" during a conversion can hang the application or throw, because the worker is frozen at an arbitrary point while the "Are you sure you want to stop ?" dialog is open. Stopping should end the work cleanly, and answering "No" should let it carry on normally.

When buttonConvert reads "Stop", the handler calls thread.Suspend() before showing the confirmation, then thread.Resume() afterwards whatever the answer. Suspend freezes the worker wherever it happens to be, possibly while it holds a lock, is mid-write, or is waiting on the UI thread, which the modal dialog now blocks. That can deadlock. Suspend and Resume also throw ThreadStateException if the thread has already finished or is in the wrong state. These calls are obsolete for exactly these reasons.

The flag is already there. blStop is set from the answer, and on "No" it is reset to false. So I am dropping both calls and relying on the worker checking blStop before each item. I still need to confirm that it really checks blStop in its loop, and whether blStop needs to be volatile so the worker sees the change. One side effect is that the worker keeps processing, including deleting items, while the dialog is open. The comments need to say this honestly. A test should check that "Yes" ends the loop at the next item boundary, that "No" lets it run to completion, and that clicking Stop just as the thread finishes raises no exception.